Reading an algorithm header whose Parent attribute is empty, such as Parent="", currently fails with an index error instead of loading. Root algorithms are written this way. They should load with their name, type and family intact and an empty parent.

When temp_data is "Alg", the line is split with splitCondition1 and StringSplitOptions.RemoveEmptyEntries. The code then reads the name from token[2], the type from token[4], the family from token[6], and the parent from token[8]. The guards are off by one. Length > 5 lets a six-token array through, and then token[6] is read. Length > 7 lets an eight-token array through, and then token[8] is read. An empty Parent value produces no token because empty entries are removed. The attribute name is probably still the eighth token, so the array has exactly eight entries and the read of token[8] throws.

The fix is to make each guard require the index it protects: Length > 6 for the family and Length > 8 for the parent. I am not changing the split or treating empty values specially. That would shift every index and could affect other record types that use the same separators. When the parent token is absent, AlgoParent keeps whatever value it was given before. The test expects that value to be the empty string, so I still need to check its default.

The test should decode a root algorithm line with Parent="" and confirm three things: the call succeeds, the family is "Passive", and the parent is empty.